On the accreditation procedure form, picking a value in the post link box, and probably in the education level link box, does not fill in the matching id field (postId and educationLevel). The lookup table that pairs each link box with its id attribute uses the names of the number boxes, not the link boxes. Editing either link box should update its id field.

postLinkBox's OnEdited goes to vcLibLinkBox_OnEdited. That handler probably finds its entry in the LinkInfo dictionary by the sender control's name. The dictionary keys its post and education entries as "postIdNumBox" and "educationLevelakuzNumBox". Those are the number boxes bound to siapostId and siaeducationLevel, not the link boxes. So the lookup for postLinkBox misses and the id is never copied. My comment in the form even says there is no "postLinkBox" key. I still need to check whether educationLevelLibLinkBox is wired to the same handler. Its comment names the "educationLevelakuzNumBox" entry, so the same mismatch would hit it.

I could rename the controls or add duplicate keys. Renaming touches designer wiring, and duplicate keys leave dead entries. Instead I rekey the entries to "postLinkBox" and "educationLevelLibLinkBox", with frmrAttr and ehrIdAttr unchanged. Then I fix both comments in the form to name the right keys. Other entries like "institutionvcLibLinkBox" and "mpSpecVcLibLinkBox" stay as they are. A test should edit postLinkBox and check that siapostId gets the value from EHR_RUS_UK23AMLFL7.siaIdEHR. A second test should do the same for educationLevelLibLinkBox, siaeducationLevel and EHR_RUS_3NGT4IJ7V9.